In the room's action picker, an action whose icon is an animated list of frames stays stuck behind its loading mask with no picture when the first frame fails to load, even though the later frames are fine. The icon should drop the mask and play the frames that do load, so one bad frame does not blank out the whole action.

An action's icon field can hold several comma-separated frame paths, and the picker probably treats the first frame as the signal that the icon is ready. If that first URL fails, as "none.png" would, the Mask child probably stays active and the RawImage texture stays null, even when "/img/action/wave0.png" under Game.Server.HttpBase loads. That looks like loading logic that waits on frame zero instead of any frame. Whether the fix belongs in that loader or elsewhere still needs a look.

I am adding a test in RoomActionTests that pins down the behaviour users see. It calls EnterRoom, feeds the action picker a single model through SetData whose icon is a bad frame followed by a good one, taps Motion, and takes the first child under ActionPanel/All/Viewport/Content. It then waits with Game.Until until Mask is inactive and the RawImage has a texture. An ordering edge case is worth keeping in mind: the good frame may arrive before the bad one fails, and the mask should still come down.